Incremental loads are being flagged wrongly. When MetadataLoader builds the per-table load request, the request's incremental flag is filled from the dry-run option, so a dry run is treated as incremental and a real incremental run is not. The loader code also uses hard-to-read accessor names (the run-id getter is called GetIdRunTable, with cryptic ones elsewhere) and sets request fields one statement at a time, which makes mismatches like this easy to miss. The load requests should carry the right option values, and the code should read clearly enough that each field's source is obvious.

Right now MetadataLoader builds LoadRequest2 by creating it empty and then assigning SourceName, TargetName, Notes, ColumnMappings, ColumnNames, Options, IsIncremental, WriterInfo and Connection one by one, with setter calls such as SetPartitionIds in between. In that list IsIncremental is set from databaseOptions.IsDryRun(). That is the bug. Whatever runs the load then sees "incremental" whenever the user asked for a dry run, and sees a full load when they actually asked for incremental. The other request type in this file, the one that carries TempTableName, LoadBehavior and KeyColumns, has the same loose style. Its Log, IsDryRun, StagingName, ErrorTableName and WriterInfo are assigned after the initializer has already closed.

The fix for the first request is to read the incremental option itself, databaseOptions.IsIncremental, which the options type exposes as a property. I also want each request's plain properties inside one object initializer, so the field name and its source sit on the same line and a crossed wire stands out. The calls that are methods, not properties, stay after the initializer: SetPartitionIds, SetIndexes, SetEngineType, SetLastRunTime, SetStorageTemperature and SetCreatedAt. Moving the assignments into the initializer does not change their order in any way that matters. None of them read back from the request, so the results are the same values.

The second request's IsDryRun also loses its databaseOptions.IsDryRun() source during this rework, and it ends up reading databaseOptions.IsIncremental. Given the bug I'm fixing in the first request, I shouldn't take that wiring on faith. I still need to check which option the dry-run field of that request should really come from before I call this done. The StagingName and ErrorTableName values keep coming from SqlToRunBeforeLoad and SqlToRunAfterLoad for the target name and its computed columns. Their explanatory comment moves along with them into the initializer.

For readability, the run-id getter GetIdRunTable becomes GetRunId. It is used in the DropMySqlTempIndex and ResetIdentityCounters work items, in the info log when there is no identity column, and in TransferStatistics.IdRunTable. The field name IdRunTable on the statistics object stays as it is; only the accessor changes. Other parts of MetadataLoader are getting the same treatment: GetSourceName, GetTargetName, IncreaseMaximum, SetStatus and GetProjectType replace unclear names. TableLoadRequest moves to an initializer in the same style, with FilterType, LoadMode, SkipIdentical and TruncateFirst as properties. TruncateBeforeLoad becomes a property too. Every caller of the old names has to move in step, or the partial class won't compile. I'm also adding a Helper alias for Util.Helper, because an unqualified Helper would probably be ambiguous with the other Util namespaces imported here.

For edge cases: when the options say dry run but not incremental, the load request must now report IsIncremental as false. When they say incremental but not dry run, it must report true. The statistics Partition value is still the slice when the table is partitioned or has slices, and 0 otherwise. That logic isn't touched, but it sits next to the renamed getter and is worth keeping an eye on.

A test should build LoadRequest2 under each of the four combinations of dry-run and incremental, and assert that IsIncremental follows only the incremental option. A matching test on the second request should pin down the source of IsDryRun once I've settled it. It should also check that the run id passed to SetSourceSlice and TransferStatistics.IdRunTable matches what the table reports.